The flow for configuring a custom tool from the product table has no end-to-end coverage through the host. A user who finds a reamer that the catalogue marks as the base of a custom tool should see a "Configure" action in the table. Tapping it should ask her to log in, then ask her to choose her sold-to account and ship-to address, and then open the custom tool configurator. Today nothing checks this sequence of screens together, so a regression in any step could go unnoticed. I want a host-level test that locks this journey in.

The existing host tests in this class, such as the one that checks carrier info and quote status on orders, drive the app through scripted commands and then inspect the rendered screen dump. Nothing yet follows the custom tool path: browsing to a reamer, seeing "Configure" in its row menu, and getting through login and sold-to/ship-to selection to the configurator. That path crosses several dialogs and depends on purchasing account data, so a screen-level test is the right place to cover it. A unit test on one dialog would miss the hand-offs between them.

For setup I use the same helpers as the other tests: SignUpAndIn on a fresh Host, then saving a RalteVia purchasing account for Eve with Id 7, the name "Eve's shop", and IsDefault set. I also prepare the server state so the account counts as validated for her. The script accepts the licence prompt, logs in, and drills through PartnersGrid, listView, and two GridView choices to reach the product table. It then taps the second row and the third menu element. Next it enters a password into passwordEdit and confirms twice, taking a "screen" snapshot after each step. The waits are generous because each step loads remotely.

The assertions split the output by the command markers, so each part is checked only against its own stage. The table part must show the row "Reamer 16 mm H7, 6 flutes" followed by "CSREAMER", plus a "Configure" menu button. The part after the menu tap must contain the "Please login" dialog. The part after the password entry must show "Select sold to ship to", with RecipientSpinner showing one item, "7  Eve's shop", and ShippingSpinner showing one item that starts with "7-1 Eve Ng". I match only the start of the ship-to text because the rest of the address comes from other data. The last part must show the "Configure custom tool" title and must no longer contain the sold-to dialog.

One edge case is that "> tap android:button_1" appears more than once in the script. So I use LastIndexOf to isolate the final step, and IndexOf on the earlier unique markers. I need to check that these markers really occur in the host's output in this form, or the Substring calls will throw instead of failing clearly. No production code needs to change for this, as long as the host already renders these screens. If it doesn't, the test will show where the flow breaks.